The TrueType tables we generate when wrapping CFF font programs contain several wrong values, so strict consumers such as Windows GDI and font validators reject or misrender the fonts. Italic fonts whose italic angle is negative are not flagged as italic. The win descent value is garbage. The hhea ascender and descender come from horizontal extents. The head version and style bits are wrong. The cmap format 4 header fields are off, and the format 12+ length fields are off too. Glyph lookups drop the last code in each segment. An unexpected cmap format also stops the process when no debugger is attached. These fonts should load and render correctly.

The writers for head, hhea and OS/2 take their values from the CFF program and from the head bounding box. Several of those values are simply wrong. The italic test in both OS/2 fsSelection and head uses `CFF.ItalicAngle > 0`. Italic angles are normally negative because the letters lean right, so ordinary italics never get flagged. I'm changing that to `!= 0`. In the head constructor, the bold and italic bits are added to `flags`, but that field holds layout flags; the style belongs in `macStyle` as bit 0 and bit 1. The version is also written as 0.1 where head needs 1.0. In hhea, `ascender` and `descender` are copied from `head.xMax` and `head.xMin`, which are horizontal extents. They should be the vertical `yMax` and `yMin`.

`usWinDescent` is set to `(ushort)head.yMin`. yMin is negative for nearly every font, so the cast wraps around to a huge number. Win descent is stored as a positive distance below the baseline, so I take `Math.Max(0, -head.yMin)`. The clamp handles the unusual font whose lowest point is above the baseline.

In the cmap format 4 writer, the search fields are computed as the smallest power of two at or above `Blocks.Count`, and then `entrySelector - 1` is written. That happens to match the spec for some counts. It is wrong when the segment count is a power of two, and with a single segment it writes -1 as a ushort. The spec defines searchRange as twice the largest power of two not exceeding segCount, and entrySelector as the log2 of that power. I'm rewriting the loop to find that power, then doubling it, and writing `entrySelector` unchanged. rangeShift is still derived as `2 * Blocks.Count - searchRange`. On the reading side, a zero in glyphIdArray means the missing glyph, and idDelta must not be added to it. Today zero entries are turned into arbitrary glyph ids.

Formats 12 and up are passed through as unprocessed content. Their length field is 32 bits, but the final fix-up writes a 16-bit `lastLength` at `tableLengthOffset`. I record the offset right after writing the 32-bit length, and for format 12 and higher I rewrite the full `uint` at `tableLengthOffset - 2`, which is where that length starts. Other formats keep the 16-bit write. I still need to check where `tableLengthOffset` pointed for these formats before this change, in case something else relied on it.

Two smaller fixes. In the reverse lookup from glyph to code, the plain-delta branch used `glyph < cb.EndCode + cb.idDelta`. EndCode is inclusive, so the last character of every segment was unreachable; that becomes `<=`. The default branch of the format switch calls `Debugger.Break()` unconditionally. Without a debugger attached, that can interrupt the process instead of just skipping the subtable, so I only break when `Debugger.IsAttached`. I considered adding a logging path instead, but the existing `return` already skips the subtable cleanly. A related change picks a style the installed Windows font actually offers. With correct macStyle and fsSelection bits, that should match what we now emit.

Tests should pin down the following:
- An italic CFF with a negative angle sets fsSelection bit 0 and macStyle bit 1.
- usWinDescent equals -yMin, and hhea ascender and descender match head yMax and yMin.
- head reports version 1.0.
- For segment counts of 1, 4 and 5, the cmap format 4 header values follow the spec formulas.
- A glyphIdArray entry of zero reads back as zero.
- A round trip maps each segment's EndCode.
- A format 12 subtable's 32-bit length equals its byte span.